The serializable record classes in FileFormat have field names that don't fit the rest of the project. Examples are Height8, Width7, Pitch6, Clearance2, CoordX and Left4. These names sit beside short names that were never touched, such as KubiLen, pl_Len1, chidori and WebPN. Code that fills or reads these records, including the SetDataClass helpers and the girder and rolled-H records, uses the short naming scheme throughout. Please bring the fields of these classes back to that one consistent scheme. Saved job data and calling code should then line up with the field names, and nothing else about the records should change.

Today these nested classes are all marked Serializable: WebH4xStructure, the two ShapexStructure classes, FRANGExStructure, WEBxStructure, JOINxStructure, FlangexStructure, WebxStructure, the gusset class with its BoltxStructure, Polygon3DPoint, Detail3DArrayxDanm and Detail3DArrayxKbr. Each parameterless constructor sets every field to zero or to an empty string. The only exception is Clearance in the gusset class, which starts at 10. The field names mix two styles. Some are descriptive names with stray numeric suffixes, like Height8, Width7, Pitch6, PlateThickness3 and Radius2. Others are the terse project names: KubiLen, pl_Len1, pl_Len2, chidori, and JOINxStructure's WebPN through WebBH.

That mix is the problem. A single class such as FRANGExStructure holds PlateThickness1 next to pl_Len1, which shows that only part of it was renamed. The suffixes carry no meaning. Because the classes are Serializable, field names probably also matter for stored data, since field-based serialization keys on them. A descriptive name can stop old job data from mapping back onto the record. The code that consumes these records probably expects the short names too. The companion classes are moving back to that scheme as well: GGGSTAxStructure goes back to Bkai, Tkai, LBB and LSTP, and RolHxStructure goes back to KEI, HH, BB, TW, TF and RR.

I'll rename every field to the terse scheme, and I won't introduce new readable aliases. An alias layer, such as properties over the old fields, would keep two names alive for every value. It would also do nothing for the stored field names. Consistency with the project's existing vocabulary matters more here than readability. Some examples of the mapping: mw/nw/KubiL/pC/pL/e1 for the web records, nf/mf/g1/g2 for flanges, Blt_nf, Blt_mf, PIT and Aki for FRANGExStructure, and x/y/z for Polygon3DPoint. The field types and the default values stay exactly as they are. Fields that already follow the scheme, such as PlateThickness in the web records, pitch and the Outside/Inside plate fields, Top, name and strength, stay untouched.

VB is case-insensitive, so I need to check each class for collisions after renaming. WEBxStructure ends up with Pc and pL, which are distinct. BoltxStructure gets n and M beside name and strength, which is also fine. Polygon3DPoint's constructor parameters px, py and pz don't clash with x, y and z. I also have to fix the doc comments. The two ShapexStructure comments refer to the bolt-name field by name, so they must say BltMei instead of BoltName. The constructor that keeps Clearance at 10 should keep its explanatory comment.

Everything that references the old names must follow in the same step. That covers the SetDataClass helpers, the girder and rolled-H records changing alongside, and any UI or calculation code reading fields like FlangeBoltRows or EdgeDistance. It probably also includes any copy code between the two ShapexStructure classes, although the comments say they cannot be assigned across each other anyway. The compiler will catch most of these references. Late-bound code under Option Strict Off will not be caught, so I still need to search for string or late-bound uses.

A test should check several things. Each class should construct with zeroed or empty fields, and the gusset class with Clearance at 10. Polygon3DPoint's three-argument constructor should store x, y and z unchanged. A serialize and deserialize round trip should preserve every renamed field. If a saved job file from the project is available, it should load with values landing in KEI, HH, BB and the other renamed fields rather than coming back as defaults.